The generated serializers in this project do not build against the protobuf-net version we reference. Every varint field header names the wire type as `WireType.Varint`, and that member probably does not exist under that name in our library's `WireType` enum. Ints, uints, longs, bools and enum-backed fields across many messages all fail to compile. I want the serializers to build again without changing what goes on the wire, so existing clients and servers still read the messages the same way.

Most writers check a `...Specified` flag, write a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...)`, and then call `WriteInt32`, `WriteUInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. The reader side in at least one file also passes `WireType.Varint` to `ProtoReader.HasSubValue` for packed lists. The cause is only the member name. The library we compile against probably spells the varint wire type `Variant`, so every one of these references is unresolved. I am not adding an alias or a wrapper constant. The fix is to use the name the library actually exposes, at every call site.

This is a pure rename of one identifier. The field numbers, the write calls and the `Specified` checks stay exactly as they are. Both names should refer to wire type 0, so the output bytes should not change. The comments already describe that output: the header for field 1 is the byte 8, 300 encodes as 0xAC 0x02, and any negative int32 takes ten bytes. Those comments say "varint" in prose, and I leave them alone because they describe the encoding, not the enum member. The rename has to reach every file that uses the old name, reader paths included, or the build still fails. Once it compiles, a search for any remaining `WireType.Varint` will confirm none are left.

A test should pin the exact bytes:
- a message with field 1 set to 300 serializes as 0x08 0xAC 0x02;
- a negative id takes ten bytes;
- a list of three `cmd_params` writes three headers;
- a round-trip through Read gives back the same values, including zero values whose `Specified` flag is set.